The Windows app no longer builds because this file points at names that do not resolve. The fallback network connection type and the property-change notification need to use the real enum member and event. Startup should keep the previous network behaviour, and bound views should keep getting change notifications.

Two spots here fail to resolve. In the fallback branch, the comment says we copy the value that used to be hard-coded so machines need no reconfiguring. The branch passes LanleDor.ENetworkConnectionType.SYSTEM to SetNetworkConnectionType, but that member probably no longer exists. Lan is the member I expect matches the old hard-coded behaviour, though I still want to confirm that against the enum. OnPropertyChanged hands this.bh to DelegateUtils.Invoke. It is unclear what bh is, and the class's notification event is probably PropertyChanged. Using that event keeps INotifyPropertyChanged subscribers working.

This belongs to a wider cleanup across the app. Other files get namespaces renamed to DiLand, unused usings dropped, and enum defaults corrected, so the build has to go green as a whole. A test should check that the fallback stores Lan and that setting a property raises PropertyChanged with the matching name.